The test for an asset that is neither in Resources nor served by an ExtendLoader says a failed load gives null and an error, both sync and async. The async half never checks the error. It should, with a name nobody else uses, so async failures stay visibly reported.

Right now the block loads "Texts/none" synchronously. It asserts null and the "Load asset failed: Texts/none" log. Then it starts AssetManager.LoadAsync on "Texts/hello", runs two frames, and checks that the handle completed with a null Asset and that the events list got the name. The comment promises "null and an error, sync and async", but nothing checks the error for the async path. "Texts/hello" also reads like a name other parts of the test probably rely on existing. That makes it a confusing choice for a missing asset, and risky if a file with that name is set up earlier.

I'll switch the async call to a distinct missing name, "Texts/nothing". After the frames I'll assert that the log holds "Load asset failed: Texts/nothing", and that events is exactly that one name. Using a separate name from "Texts/none" matters. Otherwise the log check could pass on the sync call's message alone. The test then shows that the async path reports its own failure, not just that it completes with null.